When a wafer is sent back from a PM to a load lock, the two queued moves (PM to TM, then TM to load lock) name the transfer chamber module instead of the TM robot. The rest of the scheduler addresses the robot's hands as TMRobot, so these moves probably are not routed to the robot like other TM transfers. Both moves should use the TM robot as the intermediate module, keeping the same hand and the pick-then-place order. The file also carries using directives it does not need and should build cleanly without them.

In the branch that returns a wafer from its current PM to a safe load-lock slot, the code builds two MoveItem lists. list1 goes from waferTask.currentMod slot 0 to ModuleName.TM at slot (int)tmHands.First(), using that hand. list2 goes from ModuleName.TM at the same slot to listLL.First().Key at the chosen slot. Both moves are queued together so the pick runs before the place. The comments state that the hand index doubles as the TM slot index, so the place moves the wafer that the pick collected.

The fault is the module name. Other scheduler code that moves wafers onto the robot's arms, such as the load-lock in/out path, is being aligned on ModuleName.TMRobot, for example in place of ModuleName.Robot. Naming ModuleName.TM here means these moves probably do not match whatever handles robot-hand transfers. That could stall the return or send it the wrong way. I will change only the intermediate module in both MoveItems to ModuleName.TMRobot. The source PM, the load-lock target and slot, the hand, the System owner and the queueing order stay as they are. I will not add a separate translation from TM to TMRobot somewhere downstream, because the other call sites already name the robot directly and this should match them.

The using list includes namespaces the file does not use, such as the Wat.AppService.Define group, FluentScheduler, the interlock, hyper-recovery and recipe-manager namespaces, and a few Venus_RT submodules. I will remove them. It still needs a look whether any of them had started to fail to resolve, and whether any remaining code in the file quietly relied on one.

A test should take a wafer in a PM with a free TM hand and an open load-lock slot and check three things. The first queued move ends at TMRobot at slot (int)hand with that hand. The second starts at TMRobot at the same slot and ends at the chosen load-lock slot. Both are enqueued in pick-then-place order. With the first hand in tmHands, the pick and the place must use the same slot index.